The folder tree in the PST converter wizard shows wrong results when a store holds two subfolders with the same display name. Both entries show the first one's contents, and subfolders can end up under the wrong parent when an existing node is reused. The scan also ignores a confirmed stop once it reaches directories. It leaves PST files locked after a read fails, and it never releases the process started before merging. I want the tree to match each store's real structure, a stop request to be honoured throughout the scan, and failed files and finished processes released.

I start with how the tree gets built. Each folder goes through BuildFolderPath, which either calls Add1 through folderTree.Invoke or reuses an existing child with the same key. Add1 stores the new node in lastAddedNode. The reuse branch assigns the found child only to its local node and leaves lastAddedNode as it was. The caller then reads lastAddedNode to decide where subfolders attach. The existing comment even admits that this node belongs to the current folder only when BuildFolderPath added a new one. After a reuse, subfolders hang off whatever node was created last, which can be an unrelated folder elsewhere in the tree.

The fix I prefer is to set lastAddedNode in the reuse branch too. Then the caller's read of lastAddedNode is always "the node for this folder", whether it was added or reused. I could change BuildFolderPath to return the node, but the caller and Add1 already talk through lastAddedNode. Keeping that one convention and making it hold on both branches is the smaller change. The comments on both sides need to say the new contract.

The namesake problem is in the subfolder loop of MakeTreeViewMenu. For each enumerated fInfo, it calls folderInfo.GetSubFolder(fInfo.DisplayName) and recurses into the result. A lookup by display name probably returns the first match. So when two siblings share a name, the second sibling's branch is filled from the first one's data. The enumerated fInfo is already the right folder, so I recurse on it directly. The catch that falls back to fInfo then makes the same call again. I leave that catch in place because the recursion itself can still throw.

Next, the directory loop. The file loop above it checks a confirmed flag and stops, at least as I read the surrounding code; that should be confirmed before I word the comment. The loop over Directory.GetDirectories has no such check, so a stop request is ignored once the scan reaches subdirectories. I add the same break at the top of each directory iteration.

Then resources. In both places where PersonalStorage.FromFile opens a store, thePst is declared inside the try, so the catch cannot reach it. A store that opened but then failed, for example on RootFolder.DisplayName, stays open and the file probably stays locked. I move the declaration above the try and dispose it in the catch when it is not null. I deliberately leave the success path alone. The open store is probably passed on for building the tree, and disposing it there needs a separate look at its lifetime. The cmdkill process from Process.Start is waited on and then dropped, so I dispose it after WaitForExit.

Tests should pin down the following. A store with two sibling folders of the same display name but different children should show each child set under its own node. A folder path whose node is reused should get its subfolders under that reused node, not under the last node added. Setting confirmed before the directory phase should stop any directory nodes from being added. A PST that opens but throws during the read should be released, so the file can be deleted or reopened afterwards, and it should still keep its file node with no folders under it.